After "Datei neu", the new design still carries the file name of the design that was open before. Pressing "Speichern" then silently overwrites that earlier file instead of asking where to save. A new design should have no file name, so that saving asks for one.

Today newOldValues, which runs after Datei_Neu has set the defaults, only resets the undo state. It sets backStackPointer to -1 and turns off ZurueckButtonEnabled and VorButtonEnabled. The file name fields on mainViewModel, SLDateiName and DateiName, keep whatever the last open or save left in them. Since "Speichern" probably decides from these names whether to prompt, it writes the fresh design over the old file. The cleanest fix is to clear both names to the empty string in this same method, because it already marks the start of a new design. Datei_Neu itself is the other place that suggests itself, but keeping all the "new design" resets in one spot fits the method's purpose. I am clearing both fields because I am not sure which one the save path and the window title read.

I still need to check that the save logic treats an empty string as "no name", and not only null. Otherwise clearing the names will not make it ask. I also need to check that newOldValues is not called anywhere else, such as after loading a file, where clearing the name would be wrong. I will update the header comment to describe this. A test should do New after saving to a file, then Save, and confirm a file dialog opens and the old file stays unchanged.